The exported specification sheet puts some figures in the wrong columns: the material summary values are misplaced, so a value expected in F35 is not there. The sheet should put every value in its intended column, and the export should tidy up Excel processes only when there is a target file.

In the summary loop, the target column letter is built from `(char)(xIndex + index)`, where `xIndex` is `Rindex + i * 2` and `index` is also used for the row (`index + j`). Adding the row offset to the column character is the bug. It shifts the written range, both the `#,##0.00` number format and the `Value2` from `dsMain.Tables[i]`, to columns that depend on the starting row. The column should come from `xIndex` alone, spanning `xIndex` to `xIndex + 1`. I keep the existing char arithmetic and do not switch to `Cells[row, col]`. That keeps the change small, though it still breaks past column Z, which probably needs a check.

Two related spots also change. The picture `Paste` into cell (39, 16) takes `Type.Missing` instead of `bitmap`, so its `Link` argument is left at its default. The cleanup loop kills non-excepted Excel processes only when `fileName` is non-empty. The test should assert "0.89" in F35 and confirm the other cells, such as R31 and the single picture, are unchanged.